C# callers can't use the short forms of these X++ methods the way X++ code does. They have to pass every optional argument by hand. Examples are validate() with no arguments, validate with only a caller object, validateCore() with none, and parmMPAccrualAdjustment with only the adjustment. The short forms should work from C# with the expected defaults, just as they do in X++.

Today the class only exposes the full signatures, such as validate(XppObjectBase, bool), validateCore(XppObjectBase, bool) and parmMPAccrualAdjustment(MPAccrualAdjustment, bool). These are marked OptionalParameterGeneratedMethod and hidden from the editor. The default on the trailing bool is declared through a parameter attribute, and C# callers probably don't pick it up as a real optional argument. So a call like obj.validate() doesn't bind, and callers must spell out both values. I'll add thin, DebuggerHidden overloads that forward to the full methods. I'm not changing the existing signatures, because they are overridden and relied on by the X++ runtime.

The forwarded values need care. With no arguments, the overloads pass a default XppObjectBase and true. Passing only _calledFrom sends false, and parmMPAccrualAdjustment with only the adjustment sends false. I read the flag as meaning "argument omitted", so false whenever something was supplied. Other classes in the same family need the same overloads, including a validateBody variant where that is the core method's name. Tests should check that each short overload reaches the full method with exactly those flag values. They should also check that no ambiguity arises against the existing overloads.